The report template type and several helper types are known across the codebase only by short, meaningless names such as z4mZ. This makes the data-source lookup code hard to read and review, since a signature gives no hint that it takes a report template. The wanted outcome is for the template type to carry a descriptive name everywhere it is used, with behaviour unchanged.

In this file, getDataSource, getDataSource_ and firstWithField each take a z4mZ named pTemplate. They use it to look up data sets by name through getDataSourcesByName, and then search by field, by owner chain and by master/detail relationship. Nothing in that logic depends on the type's name. The name is the only problem, because a reader has to guess from the parameter name that z4mZ is the report template.

The rename to OZReportTemplate is mechanical, and the method bodies stay as they are. Putting a comment on z4mZ or adding an alias in this file alone would leave the cryptic name in the other files that use the type. The type is referenced across the project: setTemplate overrides on chart and container components, the erase renderers, the export class, the save record, the shape command's Setting, and `is` checks in the report builder. So every one of those sites has to be updated together, or the build breaks. OZChartComponent also needs its data set type zXhZ renamed to OZGroupedDataSet, and other helper types in other files get readable names in the same pass. No test needs to check new behaviour. The project should still compile, and the existing data-source resolution tests should give the same results, including the gds index being -1 for template-owned data sets.